When an action registered on the test dialog driver throws, the exception escapes on the message loop and the modal dialog stays open, so the test hangs or fails with a confusing error. A failing action should close its dialog and make the test fail clearly.

Right now the Tick handler finds the queued action for the open form, removes it from Queue, and calls F.BeginInvoke(K.Value, F). The action then runs straight from the message loop. If it throws, say on an assertion or a missing control, nothing catches it inside the driver. The modal form it was driving is never closed, and the code that opened it stays blocked in ShowDialog. The test can't fail cleanly, because the failure happens outside its call stack.

My plan is to wrap the call in a Run helper. It catches the exception, keeps only the first one in a Failure field, and closes the form so the modal loop ends. Dispose, after it stops and disposes Ticker, rethrows the failure as an InvalidOperationException with the original as the inner exception. That way the failure shows up through the test's own teardown. Because Dispose can now throw, test classes need M.Dispose in a Finally block so the environment is still torn down. A test should make an action throw and check that the dialog closes and that Dispose raises.